When a virus is spawned with an explicitly requested colour, in either level play or endless mode, its stored data does not carry that colour. The virus should report the requested colour, be counted under it among existing colours, and stop being counted once hidden.

In the ball creation code, the branch that takes a caller-supplied colour passes ballColor to ShowBall (or ShowEndLessBall in endless mode), but the ballDate handed along is never updated. Anything that later reads ball.BallDate.BallColor, probably including the tally behind GetExistColor, sees whatever colour the data already held rather than the one requested. The other branch, which picks currColor itself, apparently behaves differently, so the defect sits only in the explicit-colour path. The fix is to call ballDate.ChangeBallColor(ballColor) before showing the ball, in both the level path and the endless path. I am not reworking ShowBall to set the data itself, because the two branches may rely on different handling of ballDate.

The test starts level 1, which the test's own comment says has only blue, red and yellow viruses. That makes green a colour that cannot already be counted. It then creates a green ball, asserts its BallDate colour, checks that GetExistColor contains green, hides the ball, and checks that green is gone. It repeats this in endless mode through CreateEndLessBall, after waiting for the runningTime state, except for the check that GetExistColor contains green. That covers both code paths as well as the count being removed on hide.